Tests that change the simulated system language have to clean up after themselves. Each one wraps its body in a try/finally that puts EngineHost.SystemLanguage back to English. This is noisy, and it is easy to forget in a new test. If someone forgets, the language leaks into later tests and causes order-dependent failures. The test fixture itself should guarantee that every test starts with English as the system language. Tests should then only have to set the language they need, with no restoring of their own.

Right now two tests in StartTests set EngineHost.SystemLanguage to a non-default value. One uses Japanese and checks the loading bar, the bundle downloads and the "jap" selection. The other uses ChineseTraditional against a settings file that offers only eng and jap, and expects a fallback to "eng" and Logo_EN. Both wrap everything after the language assignment in try/finally just to reset the language to English at the end. The reset happens after the test, so every test relies on all earlier tests having cleaned up properly. One missing finally would let the value leak across the shared static host.

The fix belongs in the World base class constructor, which runs before each test. It already calls EngineHost.Reset() and sets DataPath and ServerUrl. Right after the reset I'll set SystemLanguage to English. That makes the starting state explicit per test instead of trusting teardown. I don't know whether EngineHost.Reset() already restores SystemLanguage, and that still needs a look. Setting it explicitly in World doesn't depend on the answer either way. Putting the value in the constructor also beats adding it to Dispose. Setup-time defaults hold even if an earlier test crashed before its cleanup ran.

With that guarantee in place, both tests can drop their try/finally and run straight through. The assertions stay the same, and the only edit is removing the wrapper. Other tests in the file that touch SystemLanguage without a finally should probably get the same check, so I'll scan for them. I also need to confirm nothing relies on a language value left over from a previous test, though that would already have been fragile.

There's an edge case in the ordering. The language assignment has to come after EngineHost.Reset(). If Reset clears it, an assignment placed before it would be wiped. It also has to run before any test calls Boot or loads a scene, and the constructor guarantees that. For verification, the existing language tests keep pinning down behaviour: Japanese selection, and the Traditional Chinese fallback to English. Running a language-changing test followed by one that assumes English, in a single session, would show that nothing leaks between them.